The LMD OLE object still reads its embedded compound-file data through the old CompoundFileStorage library. The project wants to standardize on OpenMcdf so OLE payloads are parsed by a maintained library, with the object's stored data reflecting that library's representation.

Today LMDOleObject builds a SubStream over the reader for the OLE payload and hands it to new CompoundFile(subStream, false), storing the result in oleData. It then restores the reader's position. The dependency on CompoundFileStorage is what I am replacing; the OpenMcdf counterpart for opening an existing compound file is RootStorage.Open, so oleData becomes a RootStorage and the import switches to OpenMcdf.

Because SubStream wraps the caller's reader, OpenMcdf must not close or dispose it; I pass StorageModeFlags.LeaveOpen so the underlying BinaryReader stays usable after the object finishes and the position restore still works. The old false argument's exact meaning is unclear, so I should confirm nothing depended on it. Anything else that reads oleData probably uses CompoundFile APIs and still needs a look and port. A test should open a sample with an OLE object, check the storage opens and the reader position is restored afterward.